Across the position and order panels, types such as the position interface are still named through the old Instruments2 namespace qualifier. The code should name these types through their current names and namespaces, so that it keeps building as the types move out of Instruments2. BuilderPositionPanel's position loop, its flatten handler and its row creation all still use the qualified name.

BuilderPositionPanel walks PositionBox() from the shared trade cache, fills PositionStore with live updating on, and only lists positions whose id passes FlatIDs. It handles flattened positions in OnPositionFlattened and builds a PositionRow from PositionByID for a message's position id. All three places spell the type as Instruments2.IPosition. Related files are switching to unqualified IPosition, Order and InstrumentFormatter, to OrderTypes.PositionBase, and to an alias that maps IRiskPosition to OrderTypes.Position2. So the type is probably no longer reached through that qualifier, and the panel has to follow the same move.

I keep the change to the type name and leave the behaviour alone. The FlatIDs filter, the single repaint at the end, and the null check on npmi all stay as they are. I don't use a local alias here because the plain name IPosition is enough, though the file's using directives still need checking so that IPosition resolves to the same type PositionBox and PositionByID return. The delegate signature for the flatten event has to keep matching DataCache's event. There is nothing new to test beyond a clean build, and perhaps one check that positions still list and that flattening still steps rows.